Drawing a shape's text label crashes with an index-out-of-range error when the shape has fewer than three points, for example a line or a partly built shape. The label should still draw, centred on whatever points exist, so that rendering never fails.

The label-centring code takes m_pointList[2] as the corner opposite m_pointList[0]. It halves the difference in X and Y between the two, adds the first point's coordinates, then subtracts half of stringSize to centre the text. That assumes a box with at least three points. When the list holds only one or two, indexing [2] throws, and the whole paint fails instead of just placing the label badly.

I will clamp the index to Math.Min(2, m_pointList.Count - 1). A normal box still uses point 2, so its behaviour is unchanged. Two points centre the label on the midpoint of the segment. One point puts it on that point. I prefer this to skipping the label or adding a separate branch, because it keeps one formula for every case. An empty list would still fail, since index 0 is read anyway. Whether that can happen needs a look. Tests should cover lists of one, two, three and four points, and check the computed offsets.